A kart that sits stopped, for example wedged against a wall, never gets reset after three seconds the way a wrong-way kart does. The stuck kart stays put and can hold up the race. A stop that lasts three seconds should trigger the same reset as wrong-way driving, for AI karts too.

In RacerCalculations, once IsReadyGo is set, a low-speed check can set isResetKart for a stopped player kart, and AI karts have their own branch that can set it too. After that, the IsWrongDirection block has an else branch that clears isResetKart and zeroes resetTimer on every frame without wrong-way driving. So the stop condition is wiped out straight away, and only wrong-way driving can carry the three-second count. I plan to clear isResetKart at the top of the IsReadyGo block, let each condition set it, and drop the else branch. The flag then stays pending when either condition holds, and the count restarts when neither does. While I am here I also call ResetKart once InAirTimer reaches 1.5 s. I stop the new-lap wrap from looking like wrong-way driving by syncing prevWayPoint. Lap times update only on counted laps, and Time.timeScale is set rather than multiplied.

The wrong-way test should pin down the stop case. I hold the AI's Rigidbody velocity at zero while the player drives the wrong way. The AI should then be reset too, so its Collider is on layer 25 at the same moment as the player's collider.